When several dispatch boards are open, typing in the Unmatched Trips filter box on one board also filters the unmatched trips on every other board. Each board should keep its own Unmatched filter, so a dispatcher narrowing the list on one board does not hide trips from someone working on another. All boards should still show the same shared set of unmatched trips, and trips that are added or removed should keep showing up on every board. The file should also follow the project's plainer coding style.

Right now each dispatch window binds dgOrphanedTrips straight to the collection returned by Model.Dispatch.GetOrphanedTrips(), which is probably one shared collection. The filter handler for tbOrphanedFilter sets the Filter on CollectionViewSource.GetDefaultView of that ItemsSource. WPF hands out one default view per source collection, so every grid bound to the same collection gets the same view. Setting a filter from one board therefore filters the orphaned grid on all boards. The Dispatch tab is not affected because it goes through Model.Dispatch.ApplyAdhocFilter with the window name.

I want each grid to have its own view, so I will wrap the shared collection in a new ListCollectionView when the window loads. The filter handler will then cast dgOrphanedTrips.ItemsSource to ICollectionView and set Filter on that view, not on the default view. I prefer this to copying the orphans into a list for each window, because a view over the same collection still follows its change notifications. Trips added to or removed from the orphans should then appear or disappear on every board. That depends on GetOrphanedTrips returning an IList that raises change notifications, which I should check. The model's removal paths probably also need to drop trips from the orphaned list so that all views stay current. A new view starts with no filter, so SetUnmatchedLabel still gets the full count at load.

While I am here, I will turn the expression-bodied CurrentTripsGrid into a block-bodied getter and put braces around the if/else in the filter handler. This matches the style being applied elsewhere in the project. A test should open two boards, filter the Unmatched tab on one, and check that the other still lists every orphan. Clearing the filter should bring the full list back, and removing an orphan should update both grids.